When saved options are loaded into the options panel, the checkboxes show the right values but the dependent controls are enabled or disabled according to the wrong checkbox. Each group of controls should follow its own checkbox so the panel matches the loaded settings.

After loading options from ModelRegistry, the method sets the three checkboxes and then syncs the dependent controls. The wiring is rotated. EnableTriangle reads chkUseKDTree. EnablePrefilterControls reads chkUseTriangleChains. EnableTextContent reads chkUsePrefilter. Whenever the three options differ, the panel greys out controls that should be live, or the reverse. By name, triangle controls belong to chkUseTriangleChains and prefilter controls to chkUsePrefilter. That leaves the text-content controls with chkUseKDTree, which is probably their gate, but I'll confirm it against the checkbox Checked/Unchecked handlers.

The fix is to pair each Enable call with its proper checkbox and keep GetValueOrDefault, so an indeterminate state still counts as false. I could instead raise the checkbox events and let the handlers do the syncing. Fixing the mapping is smaller and keeps this load path explicit. A test should load combinations where the three flags differ, such as only UsePrefilter true. It should then check that only the prefilter controls are enabled.